When the group-and-filter contextual tab group on the ribbon finishes loading, its view model is never told. It needs to know when the tab is loaded so it can run its set-up at the correct moment and stay in sync with the ribbon.

The main view's code-behind already forwards view events: it publishes MainViewLoadedEvent through the event aggregator and reacts to ribbon size changes through ShellViewModel. Nothing forwards the Loaded event of GroupAndFilterTab. GroupAndFilterContextualTabGroupViewModel exposes a ContextualGroupLoadedCommand, so the view model already expects a loaded signal. I plan a code-behind handler for the tab's Loaded event. It reads GroupAndFilterTab.DataContext with a safe "as" cast and, when the cast succeeds, passes the command, sender and event args to ViewCommands.Run. That way the sender and args reach the view model the way other view commands probably receive them. When the DataContext is not yet set, or is some other type, the handler does nothing and does not throw.

A handler on the main view's loaded event is not the right place, because the contextual tab can load at a different time. The event aggregator is also a poor fit, since only this one view model cares. The XAML still needs a Loaded="OnGroupAndFilterTabLoaded" hookup on the tab, and I need to check that. A test should check that loading the tab runs the command exactly once when the DataContext is that view model, and that a missing or wrong DataContext causes no error.